In the admin pages each queue member has a numeric skill level per queue, but nothing readable records which skills and levels lie behind it. The users' "Users" tab is meant to list colleagues per queue with their state, and it should also show each one's skills in that queue in plain text, such as "Dutch 3, Sales 2", in the queue's skill order. The admin side needs to produce that text, and it has to fit the stored column, so that agents can see who is best suited to a queue.

Today the admin code (update_skilllevel, per the existing convention) packs a member's skills in a queue into one number: the sum of (level − 1) × 4^(queueskills − sequence). That number is good for ordering, but it is not readable. The users' page is about to read svg_ta_queuemembers.skilldescription next to skilllevel, so something on the admin side has to fill that column.

I'll add one static helper that takes an open connection, the user, the queue and the queue's skill count. It runs a single query joining svg_ta_queueskills, svg_ta_userskills and svg_ta_skills, ordered by sequence, and builds the text and the level in the same loop. The level goes back through a ref parameter. Working out both from one read keeps the number and the text in step, which two separate computations would not guarantee. Skill names are HTML-decoded because they are probably stored encoded. The text is cut to 255 characters, probably the width of the column, and that still needs a check.

Edge cases: a null level counts as 1 and adds nothing, a null sequence gives exponent 0, and a null name shows as empty. If there are no matching skills, the result is an empty string and a level of 0. A database error is logged and whatever was built so far is returned. The callers still need a look: every place that changes membership or skills should store this description. A test should pin down that two skills at levels 2 and 3 in a two-skill queue give 6 and "A 2, B 3", that a long result stops at 255 characters, and that no skills give an empty string and 0.